Several onshore pipeline calculations work out a gas compressibility and a gas density at outlet pressure and temperature, then never use them. The liquid hydrocarbon mass flow uses the project oil density instead. These dead values add work on every evaluation and may produce compiler warnings. Worse, a local named almost the same as the oil density field invites someone to use the wrong density by mistake. Please clean up these calculation paths so they only compute what they use. Every reported result must stay exactly the same.

In four places the code reads `outlet_pressure_bara` from `onshorePipeline.PressureOutBara()`. It then calls `GasHCCompressibility.Calculate` with `_gasMw`, the outlet temperature and that pressure (HH method), and passes the result to `GasDensity.Calculate` to get a local `hcDensity_kg_per_m3`. That local is a hydrocarbon gas density at outlet conditions. Where the mass flow sum appears, it uses the field `_hcDensity_kg_per_m3`, the project oil density, for the liquid hydrocarbon term. It uses `WaterDensity_kg_per_m3` for water and the STP gas density from `FluidProperties` for gas. The comment above it says the same. So the local gas density, and the compressibility feeding it, look like leftovers that nothing reads.

The risk is more than a little wasted compute. `hcDensity_kg_per_m3` and `_hcDensity_kg_per_m3` differ only by an underscore. A later edit could easily pick the local and silently swap a liquid density for a gas density at pipeline pressure, and the compiler would not complain. Removing both locals makes the field the only candidate. The fix is to delete the two lines in each of the four methods. Changing the mass flow to use the outlet gas density would change results, and that is not what is asked.

Before deleting, I have to confirm in each of the four methods that neither `hcComp` nor `hcDensity_kg_per_m3` is read further down, for example in a reported output or a debug trace. The compiler will catch any leftover reference once the declarations are gone. `outlet_pressure_bara` stays declared. I need to check whether it is still used elsewhere in each method; if not, it becomes dead too and perhaps should go as well. I also need a look at whether `GasHCCompressibility.Calculate` or `GasDensity.Calculate` has side effects or can throw for some inputs, such as very low pressure or odd molecular weights. If either can throw, removing the calls could change behaviour on those inputs, though probably only by no longer failing on a value that was never needed. I should also check if the imports for those classes are still needed in this file.

A test should pin the outputs of all four affected calculations for a representative pipeline. That means the total mass flow and whatever else each method reports. It should assert that they are unchanged, ideally comparing against values captured before the edit. A case near the edges of the compressibility correlation would show that those paths now evaluate cleanly.